The four Tessera Sanitaria service clients (sync expense submission, async MTOM upload, PDF receipts, CSV error details) each default to a plain-http localhost endpoint. The real services are reached over https, and HealthInsurance configures transport security and credentials before calling. A default whose scheme disagrees with that setup is misleading, and a client used before its address is overwritten points at an http endpoint. The defaults should use the https scheme, still on localhost, and the file's header comment should describe the default the same way.

Each client's parameterless constructor builds a BasicHttpBinding (MTOM-encoded for InvioTelematicoSS730pMtomClient) and a fixed EndpointAddress of http://localhost/. The header comment says HealthInsurance then sets the endpoint address, security and credentials from its settings. So the localhost address is only a placeholder, but its scheme is http, while the settings HealthInsurance applies presumably target https endpoints with transport security. The default does not match how the clients are really used.

The fix is to change the scheme of the placeholder in all four constructors, DocumentoSpesa730pPortClient, InvioTelematicoSS730pMtomClient, RicevutaPdf730Client and DettaglioErrori730Client, to https://localhost/. I also update the header comment so it names the same default. I am not adding constructor parameters or reading settings here. HealthInsurance already owns configuration, and moving that into these clients would duplicate it. The binding types and the MTOM encoding stay as they are, and so do the operation methods that forward to Channel.

One edge case needs a look. WCF's BasicHttpBinding with its default security mode expects an http scheme, so an https address probably only works once the binding's security mode is set to Transport. The comment says HealthInsurance sets security before calling, and I need to confirm that it does so for all four clients, before the channel is first used. If any path opens a channel without overriding the address or the security mode, it would now probably fail on a scheme mismatch rather than quietly use http. That is a clearer failure, but I still have to check each call site in HealthInsurance.cs. Since no other code file changes, nothing else should need adjusting if those call sites already override both address and security.

A test should construct each of the four clients with the parameterless constructor and assert that Endpoint.Address.Uri has the https scheme and localhost host. It should also run the HealthInsurance configuration path on each client and assert that the final address comes from settings and that the binding's security mode is Transport. That confirms the default never reaches the wire.